The crash-upload test only checks that two hand-made files reach the file service when we call the sender directly. It never touches the real crash path: recording an application exception, the record's entry in the error-files registry key, the start-up sending of listed files, and cleanup afterwards. That path could break, for example by uploading files truncated, leaving registry entries behind or leaving files on disk, and the test would still pass. I want the test to follow a real crash record from creation through upload, and to confirm that everything is cleared afterwards.

Right now ErrorFilesAreUploadedWhole writes a random 150 KB dump and a small text record into m_Folder and passes both to FilesSvc.SendFiles with explicit transfer types and m_FilesAddress. It asserts a zero result code, two successes, and byte-for-byte matches in the Uploads folder. That proves the transport does not truncate. It says nothing about how a crash actually becomes an upload. In the product, FileSLink.RecordAppException produces an error ID and files. RecordAppExcOperation attaches the operation in progress. The files are listed under a value in the error-files key, and at the next start FSUtil.SendErrFiles sends them and is expected to remove the value and the files.

I'll rewrite the test to drive that path. It calls RecordAppException with an InvalidOperationException, then RecordAppExcOperation with "Clearing free space". It then opens the key by stripping the first five characters of FileSLink.ErrFilesKeyName. That is probably an "HKLM\" prefix, which I should confirm, since the test opens it under Registry.LocalMachine. The value name is "AppErr_" plus the error ID. To keep the large-binary check, the test writes the random dump as ErrorID + ".dmp" and appends it to the pipe-separated list in that value. A dump is exactly the sort of file the whole-upload guarantee matters for.

Next the test rebuilds what start-up would offer. It splits the value on '|' into FileInfos and asserts each extension, without its dot, is a key in FSUtil.KnownErrFileTypes. If the recorder ever writes a file of an unknown kind, this catches it. The files are probably deleted after sending, so the test reads the text of every non-.dmp file before calling SendErrFiles. SendErrFiles gets a dictionary holding only this one value name, and I assert it returns true. I still need to check that SendErrFiles reaches the same test server whose Uploads folder sits under m_Folder, because m_FilesAddress is no longer passed explicitly.

The sending probably finishes asynchronously, so the test polls for the registry value to disappear. It sleeps 100 ms between checks and gives up after 30 seconds, then asserts the value is null. That deadline keeps a broken cleanup from hanging the run. After that it checks that no listed file still exists. Last, it checks the stored uploads. The .dmp must match DumpBytes exactly, and each text file must match what was read earlier, found by the listed file's name at the end of the stored path. Matching by name keeps the test independent of how many files the recorder writes or what it calls them.

The pinned behaviour is a real recorded crash: its files are all of known types, every one arrives whole, and the registry entry and local files are gone after the upload. Writing under LocalMachine probably needs elevated rights in the test environment, which I should confirm. The test now needs usings for com.belrenex.diskspectra, for FSUtil, and for Microsoft.Win32. No production code changes.